World generation sometimes places more than one upper stairs tile, or records several, in the same search. Each search should stop at the first valid spot so only one upper staircase is made and its grid cells and stored coordinates stay consistent.

In the first search, once a valid spot is found, the code marks ancGrid at three coordinate pairs read from upperStairsPushArray and then keeps iterating the enclosing loop. Nothing stops a later candidate from also passing the check, so a second staircase's cells get marked too. In the second block, after a tile qualifies, the code pushes tile.x + tile.z and tile.y + tile.w onto upperStairsPushArray2 and keeps looping, so later matches pile more values onto that stack. Code that later reads the stack probably expects one placement, so extra pushes could hand it the wrong coordinates.

The smallest fix is a break right after each successful placement, leaving the rest of each loop alone. That break only exits the innermost loop. If there are outer loops, they may still reach another match, so the nesting needs a check and a flag may be needed. A test should confirm exactly one upper staircase per level, and that upperStairsPushArray2 gains exactly two values per placement.